Three network problems need fixing. In the lobby, a manual refresh wipes a room row's measured ping and the password the player last typed, so reopening that room's password prompt starts empty. Connecting to a typed address with NAT turned on goes to the facilitator instead of the server the player entered. Cancelling a battle while the "waiting for other players" step is running leaves that wait going; it can then drop players who should stay in the room. A client that times out also keeps disconnecting instead of stopping once. Each should behave as the player expects.

The lobby refresh in LobbyMenu builds a fresh RoomData for each host it gets back. When a row for that host already exists, it passes the new object to item.UpdateData, and the click handler captures it. The row's old RoomData holds the ping result and the last typed password, and that object is simply dropped. I want the row to keep its own RoomData and only take the new hostData. The handler should then capture that same object. Making a new RoomData and copying the ping and password into it would also work, but that copies fields by hand and breaks whenever RoomData gains another one. Reusing the row's object is simpler.

In ClientBehaviour's connect path, ParseIPAddress for the facilitator writes into the same ip and port variables that were parsed from addr. The later Network.Connect therefore dials the facilitator. Parsing into separate locals fixes this, and Network.Connect keeps the address the player typed. The branch that clears the facilitator when NAT is off stays as it is.

The wait has two faults. On the client, WaitCoroutine calls Disconnect on every frame past timeOut, because isWaiting is only cleared by ImReady. Clearing isWaiting right after the one Disconnect ends the loop. On the server, EndBattle clears waitingPlayers and loads Room, but the running WaitCoroutine never learns of this. Once it passes timeOut it probably treats everyone as unready, because the list is empty, and drops them. I'll have EndBattle clear isWaiting. At the top of each pass, the coroutine checks that flag, clears the notice and exits. The PlayerDisconnected path already defers to the wait while isWaiting is set. Its comment should now say why: the wait knows who is ready. A cancel that happens before the wait's first frame also falls under the same check.

The tests should pin down each fix. First, a refresh with Auto Refresh off and a wrong password entered leaves the row's pingTime unchanged, and reopening the prompt shows the last password. Second, ConnectTo with NAT on to 127.0.0.1 and the host's port lands in Room with both players listed. Third, calling CancelBattle during WaitForOtherPlayers returns to Room. After waiting a few more seconds, past the old timeout, Bob and Me should both still be listed.